Writing more than WriteBufferSize bytes (5000) to this UDT-backed stream in a single Write call silently sends only the first 5000 bytes and drops the rest. A Write of any size should deliver all the requested bytes, as callers of a stream expect.

Right now Write takes Math.Min(count, WriteBufferSize), copies that many bytes from buffer at offset into the unmanaged _writeBuffer with Marshal.Copy, and hands them to _SendData once. With count 8000, the trailing 3000 bytes are never copied or sent, and nothing reports that. The cause is the single copy-and-send against a fixed-size native buffer. Growing _writeBuffer to fit each request would be another option, but it means reallocating unmanaged memory and still leaves a ceiling. So I keep the buffer and loop: send a chunk of at most WriteBufferSize, advance offset, decrease count, and repeat until count is zero.

Edge cases: count of zero skips the loop entirely; exact multiples of 5000 end cleanly; a final partial chunk uses the smaller length. The return value of _SendData is still ignored, and I should check whether it can report a partial send. A test should write, for example, 8000 or 10000 bytes and confirm the receiver gets every byte in order.